The stored-procedure helpers ExePROCEDURE_Type1 (both overloads) and ExePROCEDURE_Type2 use local names that are confusing and inconsistent. In Type1, `isarry` holds the split procedure name and `array` holds the split parameter string. In Type2, `isarry` holds the split parameters instead. A reader has to trace each split to learn what the variable contains, and the same name means different things in neighbouring methods. The locals should have descriptive names that say what they hold and are used the same way in all three methods. Behaviour must not change.

In both ExePROCEDURE_Type1 overloads I see two string-array locals. `isarry` comes from `json.Name.Split('&')`, and only its first element is used, as `sqlname`. `array` comes from `json.Param.Split('&')`, and only its Length is used, to size `cmdParam` before `SQLCommon.GetCmdParam` fills it. ExePROCEDURE_Type2 has a single local, also called `isarry`, but there it comes from `json.Param` and sizes `cmdParam`. So one name means "name pieces" in two methods and "parameter pieces" in a third. Neither name says anything about its content, and that is the whole problem: anyone comparing the methods can misread which string was split.

I plan a pure rename. Everything split from `json.Param` becomes `paramParts`, and everything split from `json.Name` becomes `nameParts`, in all three methods, so the same concept has the same name everywhere. I could go further. The parameter array exists only for its length, so I could inline `json.Param.Split('&').Length`. I could also pull the duplicated body of the two Type1 overloads into a shared helper. Both would touch control flow and widen what needs reviewing. The request is about readability without behaviour change, so I keep the declarations and the statement order exactly as they are. Only identifiers change.

There are no real edge cases in a local rename. I only need to be sure I catch every use inside each method: the declaration, the assignment, and the read (`nameParts[0]`, `paramParts.Length`). The compiler will reject any use I miss. These are method locals, so nothing outside the methods can refer to them, and callers and `SQLCommon` are unaffected. The empty-or-null check on `json.Param`, the `ref cmdParam` calls and the `out ds, out returnValue` handling all stay the same. I should also check that neither new name clashes with another local or a field in these methods. The surrounding code shows no such name, but a quick search is cheap.

No new test is strictly required, because the rename leaves the calls and their order untouched. If coverage exists, the useful checks are these. A `json.Name` with `&`-separated suffixes should still call the procedure named by the first segment. A non-empty `json.Param` should still produce a `cmdParam` array whose length equals the number of `&` segments. An empty or null `Param` should still pass a null `cmdParam`. The `Param` checks should run for both Type1 overloads and for Type2, and the `Name` check only for the Type1 overloads, since Type2 passes `json.Name` unsplit.